Two bugs in Layer2 need fixing. First, level object positions and scales read from the level XML are parsed with the device's current culture. On phones set to a locale that uses a decimal comma, a value like "1.5" is misread, so objects end up in the wrong place or at the wrong size. These values should read the same on every device. Second, the card shuffle never lets the last card in the remaining pile be drawn while other cards are still left, so the order is biased. Every remaining card should have an equal chance of being drawn.

When loading level objects, the code fills m_vPos and m_vScale by calling float.Parse on the InnerText of the XPosition, YPosition, ZPosition, XScale, YScale and ZScale nodes. That overload uses the current culture. The level data is written with a dot as the decimal separator, so on a device whose culture uses a comma the values come out wrong. The fix is to pass CultureInfo.InvariantCulture to each of the six calls and add the System.Globalization using. I'll change the nearby comment too, because it currently describes the bug. I'm not switching to TryParse or changing error handling. The node lookups already fail loudly when a node is missing, and this task is only about locale. Other float or int parsing elsewhere in the project may have the same problem and is worth checking, but I'll leave it alone here.

The shuffle loop calls get_Rand(card.Count-1) and uses the result to index into card, then removes that card. get_Rand returns 0 when imax is 0. Otherwise it probably calls Random.Range with an exclusive upper bound. So with n cards left, only indices 0 to n-2 can be picked, and the last card only comes out once it is the only card left. The cause is an off-by-one: the bound should be card.Count. With one card left, that gives Range(0,1), which returns 0, so the single-card case still works.

The early return in get_Rand now only matters when the bound is zero, which happens only if card is empty. I'll reword its comment to say "zero-bound" instead of "single-card". Removing by value with card.Remove(card[itmp]) is still correct, since the card values are unique, so it stays as it is. I'd rather not replace the loop with a Fisher-Yates shuffle. The two-character fix matches how the code is built and keeps m_iCardList filled the same way.

For tests, parsing "1.5" with the thread culture set to something like de-DE should give 1.5 for both position and scale. For the shuffle, I'd seed Random, or run it many times, and check that the card at the last index of the list shows up in early draws. The resulting m_iCardList should always be a permutation of the original cards, with no duplicates.